This file no longer builds against the reorganised `Da` namespace. `DelayCalculation` is now a static class inside `Da`, not a namespace that can be imported. The simulation's per-period event array is now named `events` rather than `crf`. The timeline-matching code needs to compile again so datasets can be compared across revisions.

The file opens `DelayCalculation` with a plain using directive, which only works for a namespace. `DelayCalculation` now lives in `Da` as a static class, and the neighbouring files switch to `using static Da.DelayCalculation`. I'll do the same here so unqualified calls to its members keep resolving. I won't qualify every call site, because keeping this file consistent with its siblings matters more than being explicit.

In the block that maps a previous dataset's simulation event onto the next dataset, the code indexes `bzy.bzw.rawArrayUnsafe[periodId].crf` twice. Once is for the `aph` lookup on `prevDatasetModel`, and once is inside the `Program.du` passed to `ArrayModule.Find` on `nextPartitionedDataset`. That field is probably renamed to `events`, in the same way `cre` became `diff` elsewhere. Both sites must change together so the matching still compares the same arrays. A test should check that an event from the older dataset still finds its counterpart in the same period of the newer one. I should also grep for any remaining `crf` uses.